When a player jumps straight from one 360 spot to another, their name disappears from the new spot's player list. The player should stay listed on the spot they are now at, so other players can see who is standing where.

In ActivateViewPoint, AddToPlayerList runs first, and only afterwards does the code deactivate the previous spot when currentViewPoint is another viewpoint. That deactivation goes through DeactivateViewPoint(false). The existing comment already says what follows: the deactivation removes the player's name from the shared list it was just added to. So after an A-to-B jump the synced names end up without this player. The list object probably also ends up parented wrongly, away from B's on-spot canvas.

The fix is ordering. I move the partial deactivation of the previous spot ahead of AddToPlayerList. I keep the false argument so the 360 input mode and skybox are retained and there is no flash of the normal scene. The saving of defaults still needs a look to confirm it does not rely on running before the deactivation.

A test should activate a, then b, and assert two things:
- the shared player list is parented under b's playerListOnSpotCanvas
- the synced names value is still "Ann"